The check that a matura raw score at the exam's maximum is kept and one above it is refused only calls the trait's converter and the exam directly. It never runs a real import. Because that one test composes the module container, the whole importer test class sits in the shared composition collection. The check should run through an actual import instead.

Right now MaturaRawScoreWithinTheMaximumIsKeptAndOneAboveIsRefused in ImporterTests builds a container with ModulesTests.Compose(), makes a class and student, and checks three things. It asserts that the IStaticTrait "mat.score.mma-p@raw" converts "50" to 50, that the "mma-p" exam's GetMax is 50, and that converting "51" throws FormatException. That proves each piece works alone, but not that the importer wires them together or turns the refusal into an import error. It is also why the class carries [Collection(Composition.Collection)].

I want to move the check next to the tests that already have Compose() and an Import helper. It should feed a CSV with "Kod ucznia;Klasa;MMA P;MMA R" headers under a Liceum 2015 ImportConfiguration. The test should pin that the student ends up with 50 for mma-p@raw and 20 for mma-r@raw, and that a row with 51 makes Import throw ImporterException. With the test gone, I drop the collection attribute from ImporterTests. I still need to confirm that no other test in that class relies on the composed container or shared state.